The local holding the quoted invoice type code id, which replaces @P_ID in the invoice type SQL, is named s3. The name says nothing about what it holds, so the query-building step is harder to read and review. It needs a descriptive name, and the behaviour must not change.

Right now the code builds a quoted SQL literal from Genel.InvoiceTypeCode_Pid. A null becomes an empty string, and every single quote is doubled. The result sits in a local named s3, and that local replaces @P_ID in sSql. The @PATT replacement is built inline from Genel.pattern in the same way. Then TablodanRowOku reads the row into FaturaTypeCode. The trouble is only the name s3, which reads like something left over and hides that this is the quoted invoice type code id. I'll rename it to invoiceTypeCodePid to match the source property. I'm leaving the @PATT expression inline, because this is a naming cleanup and not a restructure.

The rename is local to this block, so nothing else in the method should use s3, but I'll check that it doesn't. The behaviour must stay exactly the same. That covers null handling, quote doubling and the order of the replacements. A check should confirm that the generated SQL string is unchanged for a null id and for an id that contains a quote.